In the DataGrid column type that shows a combo box, the optional label next to the combo box does not lay out correctly. When a column sets LabelContentBindingPath, the label should sit on the left at the column's LabelWidth, with the combo box filling the rest of the cell. When no label path is set, the combo box should take the whole cell. Today the cell template does not give this side-by-side layout reliably, so labelled combo box columns render wrongly or fail to render, which breaks any grid that uses them.

The cell template is built in code with FrameworkElementFactory. It starts from a Grid and tries to set up two columns by appending ColumnDefinition factories as children of the Grid factory. The first column gets LabelWidth when a label path is set and zero otherwise, and the second column takes the star width. The label and the combo box are then placed with Grid.ColumnProperty 0 and 1. The trouble is that ColumnDefinition is not a visual child. It belongs in Grid.ColumnDefinitions, and FrameworkElementFactory has no way to fill that collection. So the appended definitions probably either break the template when it is applied or never become real columns. Either way the label and combo box do not end up side by side as intended.

I will not fight the Grid by adding the columns some other way, for example in a Loaded handler. Swapping the root for a DockPanel fits the factory model better and is simpler. The label gets an explicit Width of LabelWidth and docks Left. The combo box is appended last, and LastChildFill (true by default) makes it take the remaining space. All the column-definition code goes away, and so do both Grid.ColumnProperty settings. When there is no label path, no label is created and the combo box is the only child, so it fills the cell. The old zero-width column covered that case, and now it needs no special handling.

Order matters: the combo box has to stay the last child appended, or it will not fill. The comboBoxStyle with its right margin is still applied to the combo box as before. A test should check that the template instantiates without error for both a labelled and an unlabelled column. For the labelled case it should check that the label's ActualWidth matches LabelWidth and that the combo box takes the remaining width. For the unlabelled case it should check that the combo box spans the cell. It should also confirm that the SelectedIndex binding still updates the source.